The main window's ribbon shows only its page headers, with no program logo beside them, so the application does not look branded from its main window. The logo from the program's resources should appear next to the ribbon's page headers whenever the main window opens. The existing startup test should also check for it, so the logo cannot quietly disappear later.

Today the startup test runs frmMain on its own UI thread. From a background thread it invokes back into the window, collects the ribbon page captions and closes the window. It then asserts the workspace state, the "Start" page, the report text and the global database. Nothing in the test looks at a logo, and the form has no logo drawn with its ribbon. I add a DevExpress RibbonLogoHelper in the designer code. It is tied to ribbonControl1, and its image is the Logo icon from the resources, converted to a bitmap. A helper attached to the ribbon seems cleaner to me than painting the image by hand in a custom-draw handler.

The test has to check this from the same invoke where the page captions are read, before the window closes. The field is private, so I read ribbonLogoHelper1 by reflection with the non-public instance flags. That means the test depends on the field's name and will break if it is renamed. The test should pin down two things: the helper's RibbonControl is the same object as window.TheRibbon, and its Image is not null. If the reflection lookup or the cast fails inside the invoke, the failure is probably reported through the existing failure handling rather than ignored, though that path still needs a look.